The main window has no way to open a firmware archive and see what it holds. Users should be able to pick a zip and get a list of the device firmwares and library inside, each with its version and description. Archive extraction also has to work when paths use the forward slash, not only on Windows.

Right now the archive class finds the folder part of the file name by scanning for a literal backslash in FindIndex. Decompress then adds "\\DecompressedFirmware" to that folder. On a system whose separator is "/", the scan probably never matches. The folder then likely falls back to the whole file name, and the result is a bogus extraction path. I switch both spots to Path.DirectorySeparatorChar. Path.GetDirectoryName with Path.Combine would be tidier, but keeping FindIndex keeps the change small. The char overload of IndexOf is ordinal anyway. Mixed separators on Windows are still not handled, and they were not handled before either.

The new "open archive" handler has to know which device types to check with ContainsFirmware, and the order they should appear in. So the class exposes its private device list as a read-only view, Devices, without copying it. The tests should build a cp1251 zip and check several things. Filtering Devices gives exactly ИПР and ИПД/Т, in order. Versions and descriptions come through, including the library entry. The firmware bytes come back without the two trailing bytes. A non-zip file throws FileFormatException with the expected message.